The job status data context does not build: it refers to customer company, customer group, customer segment, dimension result and resource access entities that are not declared in its namespace. It should compile and use the entity types the other services already define.

StatusDataClassesDataContext lives in WorkBook.Server.Services.JobBook.Status. It probably uses the names CustComp, CustGrp, CustSegment, DimResult and ResAccess, but those types are declared elsewhere. CustComp is in Setup.CompanySettings, CustGrp, CustSegment and DimResult are in Topbar.JobProperty, and ResAccess is in JobBook.JobExpenditure. I could copy those classes into the Status namespace, the way I am adding Ref, Cust and FinDimSetupColumnListItem there. But duplicates would give each shape two unrelated types, which invites drift. So I bind each name with a using alias to the existing type.

I prefer single-name aliases to importing whole namespaces. A Cust entity now exists in Status, and a wholesale import could bring in other same-named types and make names ambiguous. I still need to check that each aliased type has the LINQ to SQL table and column attributes this context needs. A test should build the context's mapping model, call GetTable for each aliased entity and run a simple query to prove the mappings resolve.